In the vehicle route report, each segment's start time should read exactly as the data gives it, because the report already arrives in the user's time zone, shown as day/month/year with a 12-hour clock. The call option in the contact choices should name the line it dials, the national line, instead of ending in a bare space. Users need to trust these times and know which number they are calling.

The route view binds each segment's `InitialDate` label through the `DateUserPreferencesConverter` resource. Since the report is already in the user's zone, that converter probably adjusts or reformats the value a second time, so the start time can differ from the data. My plan is to drop the converter for this label and bind `InitialDate` with a fixed string format, "dd/MM/yyyy h:mm tt". The other choice is to change the converter itself, but that resource is likely used elsewhere, where the user's preference may be wanted, so I leave it alone. In the jobs test I will find the ListView whose ItemsSource holds `VehicleRouteEventModel` and collect the label texts from its templated cells. I will then check that cell 0 contains today's midnight and cell 1 contains today at 6:10, both formatted on the UI thread so the culture matches.

For the contact option, the test today taps `T("strUseCallPhone") + " "`, which means the line's name comes out empty. The label should append `T("strNationalline")`, and the test should tap that full text and still expect "+5716012345" to be dialled. I still need to check where that name is filled in. The contact detail test should also expect localized names in place of hard-coded Spanish ones.